Input during falling tiles needs to be governed by one explicit lock instead of being rejected whenever anything on the board is falling. After a match, a swipe made while tiles are still falling must still be ignored, with no tiles cleared and no move spent. Powerup falls need the same guard.

Right now PlayerInputSystem.OnUpdate works out a `falling` flag from the gravity and fill queries. It clears `inputLocked` whenever neither is busy, and it throws away the link if `falling` is true, whatever caused the fall. I want the lock to be the only gate. The lock is released only when it is set and both the gravity and fill queries are empty, and the link is dropped only for isLinkToClean, inputLocked or an active powerup. The catch is that every path that starts a fall now has to lock input itself. Powerup resolution does not do this today, so OnResolvedPowerup needs to call LockInput before it decides whether to create the gravity entity. That includes the case where a booster is still exploding. Whether the normal match path already locks probably still needs a look.

The test should pin down the regression most likely to follow from dropping the `falling` check. Right after a link clears and before the falling frames have run, I paint and swipe a new three-tile link of Color3 at (5,0), (6,0) and (6,1). All three entities must still exist and Moves must stay "19". The frames that follow should then settle exactly as they did before. Separately, the fill system's unused UnityEngine import can go.